In the level selection screen's Start method, the unlock loop reads the saved highest level into a variable named `i` and loops over `j`. The comments already call this value max_level, so the code and comments disagree. The local should be named for what it holds, and unlocking behaviour must stay exactly the same.

Start shows the top banner, then reads PlayerPrefs "max_level" into a local called `i`. It loops `j` from 0 while `j <= i` and `j < btns.Length`, hiding each lock icon's SpriteRenderer and enabling each button's tk2dButton. The comments explain that max_level defaults to 0, so the first button is always open, and that the bound is inclusive. But they name a variable that does not exist. A reader has to map `i` to max_level in their head, and `i` and `j` side by side are easy to mix up.

I'm only renaming `i` to `max_level` and using it in the loop condition. I keep `j` as the index, since the comments already call that "indices". The comparisons and the `btns.Length` guard stay the same, so the edge cases behave as before: a missing key gives 0 and unlocks one button, and a stored value past the last button stops at the array end. Nothing outside this method changes. The useful test is that a stored max_level of N still unlocks buttons 0 through N, capped at the number of buttons.